In the bulk-properties window for securities, the "applica" checkboxes for options 09 and 27 do nothing visible when ticked. Their label stays put instead of switching to "Si". They should behave like the window's other apply checkboxes, so the user can see whether each property will be applied.

In f_proptitoli, ch_applica09_CheckedChanged and ch_applica27_CheckedChanged already set the checkbox text to "Si" when Checked is true and do something else otherwise. But neither declaration has a Handles clause. Unless the designer file wires them up with AddHandler, which I still need to check, they never run, so toggling these two boxes leaves the label stale. The fix is to add Handles ch_applica09.CheckedChanged and Handles ch_applica27.CheckedChanged to the existing subs. That matches how event wiring is declared in VB and keeps the existing logic untouched. It is better than adding AddHandler calls in the constructor or Load, which would risk a double subscription if the designer also wires them. I should confirm there is no AddHandler for these events anywhere else, or the handler would fire twice.

Whether these flags also decide what gets saved depends on whether the apply step reads .Checked or .Text, and that needs a look. A test should open f_proptitoli, tick ch_applica09 and ch_applica27, and assert that each Text becomes "Si". It should then untick both and assert that the text changes back.